The command handler decorator extensions no longer compile. The metrics-tracking and progress-recording decorator types now take the command context type as a second type argument. The Decorate overloads need to keep working for handlers over ICommandContext, so the command pipeline can still wrap handlers with metrics and progress tracking.

Both Decorate extension methods take an ICommandHandler<TCommand, ICommandContext>. One builds a TrackMetricsCommandDecorator<TCommand> from the handler, the metrics tracker and the event type id. The other builds a ProgressRecorderCommandDecorator<TCommand> from the handler and the progress recorder. The decorators have probably been generalized over the context type, so the single-argument forms no longer resolve. The fix is to pass ICommandContext explicitly as the second type argument. The extension signatures stay the same, and callers such as the pipeline's ResolveMetricsTracking and ResolveVisualizeProgress steps don't change.

I could make the extensions generic over the context too. I'm keeping them fixed to ICommandContext because every caller I know of uses that context, and a wider API would need more type inference at the call sites. The baked handler in the pipeline moves the other way, dropping to a single type argument, which still needs a check. A test should confirm that Decorate returns the right decorator type and that it forwards to the inner handler.